The config flag for extended plugin logging should be read as EnableAdvancedLogging, the name the settings now use, and not IsEnabledExtendedLogging. With the old name, turning the setting on would not turn logging on. Also, the HTTP log sink should not drop messages because its buffered queue hits a size cap.

Right now GetSerilogLogger builds a fresh Serilog logger on every call. It adds the enrichers, the HTTP sink and the Sentry sink only when localConfig.IsEnabledExtendedLogging is true. Otherwise the logger has no sinks and discards everything. The config property is probably being renamed to EnableAdvancedLogging in the config class elsewhere. So the check here needs the new name or the build breaks, and the summary comment above the method needs it too. Every other place that reads or sets the old property still needs a look, along with any stored settings file, so existing users keep their choice.

While I'm here I'm passing queueLimitBytes: null to WriteTo.Http. As I understand the Serilog HTTP sink, a null limit means the buffer queue has no size cap, so bursts are not silently dropped. The tradeoff is memory growth if the endpoint stays unreachable, and I should confirm this overload is the one the referenced package version offers. A test should check two things. With the flag off, the logger writes nothing. With it on, the logger is built with the sinks.